Under Mono, the tables window has two usability problems. Clicking a cell in the info grid does not refresh the details for that row the way moving into a cell does. The filter text box in the toolbar collapses to zero width, so users cannot see or type a filter. Both should behave as they do on Windows.

Today InfoGV only wires CellEnter to InfoGV_CellEnter. On Mono, clicking a cell that already has focus, or clicking back into the grid, probably does not raise CellEnter reliably, so the handler never runs. I can attach the same handler to CellClick as well. The signatures match, since both use DataGridViewCellEventHandler, so I don't need a new method. I still need to check that InfoGV_CellEnter is harmless when it runs twice for one click, because CellEnter and CellClick can both fire.

For filtertb, setting Size to 100 by 25 doesn't help, because Mono lays out a ToolStripTextBox at 0 width. Giving the hosted TextBox a MinimumSize of 100 wide and 0 high forces a usable width without fixing its height. A comment should note why it is there. A test on Mono should check that the filter box is visibly about 100 px wide and that each cell click refreshes the info.